Two new in-game autotest steps, "climbtest" and "wispmap", now exist and can be run. But the test suite's list of every known step word does not include them yet. That list has to name every step so the suite's checks on step names cover these two as well. Without that, the new steps stand outside that coverage, or the list checks may flag them as unknown.

The test class keeps one space-separated constant, Words, that lists every autotest step name in alphabetical order. A comment just before it says views and diagnostics only log. A separate Silent array marks the steps that only log. Elsewhere, the dispatcher now sends "climbtest" to the tamed-creature wall-climbing run and "wispmap" to the map reveal's wisp test. The timeout table also gains entries for both. Words does not yet know either name. The constant exists so this test can compare its list against the set of steps the program accepts, probably both ways, so I expect it to fail, or the steps to go unchecked, until the names are added.

The fix is small. I insert "climbtest" between "buriedrock" and "craftybox", and "wispmap" between "weaponsets" and "woodresin". That keeps the list alphabetical and leaves the other entries alone. Neither step belongs in Silent. climbtest calls check for each of Boar, Wolf and Lox. wispmap is passed Check by the dispatcher, so it probably reports results too, though that is worth a look. Since Silent is untouched, the test should still expect real checks from both steps. What the test should pin down is that Words, the dispatcher cases and the timeout cases all name the same set of steps, so any new step missing from one of them fails right away.